After a star spawns and its cut-scene plays, the player's camera does not go back to the pose it had before. The restore step has no effect, so the view keeps whatever position and rotation the cut-scene left. The jump-bob offset for that frame is also worked out but never applied. The camera should return to its pre-cut-scene pose with the usual head and jump bob.

The spawn routine stores `player.m_Camera.transform` in a local variable named `transform` before freezing the player. It then "restores" the camera by assigning `transform.position` and `transform.rotation` back to the same camera. Transform is a reference type, so that local is the camera's own transform and not a snapshot. The write-back assigns the camera's current values to itself and changes nothing. The fix is to capture a `Vector3` position and a `Quaternion` rotation as value copies before `frozen` and `starSpawn` are set, then write those back afterwards. Re-reading the transform at the end cannot help, and the misleading comment needs to go. The local also shadows the component's own `transform`, which makes the mistake easy to miss.

The ending sequence has a second bug. `newCameraPosition.y` has the `m_JumpBob.Offset()` subtracted from it, but the result is never written to `localPosition`. I need to add that assignment after the head-bob call. A test should spawn a star and check that the camera's rotation afterwards matches the rotation captured before the cut-scene. Because head bob then sets `localPosition`, the position check probably needs a tolerance.